The example program that plays the VW runtime for the sinvwreco callouts covers only the success path. It sets up the request context, loads each callout by class name, runs one screen round through the hooks, and then reports an error through FillMessageObject. It never calls the per-step error hooks that the runtime calls when a step fails. Anyone reading or running the example therefore cannot see how those hooks behave or what they return. The example should also walk the error path: each step's error hook, fed the exception a failed step would raise, with its result printed.

Right now the example's main routine creates each callout through its class name, fills in the HTTP context, and drives the normal hooks in order: AddViewInfo, InitializeControls, the data item accessors, the PreProcess steps, PerformTask, ExecuteService, the Begin/End async pairs, and context get/set. The round ends with the IContext.SetContextValue and GetContextValue calls. After that the error is reported through FillMessageObject. No *_ErrHdlr member is called anywhere, although the IIlboCallOut interface declares one for each step. The header comment describes this flow, so it has to be changed to mention the error hooks too.

The need comes from the runtime's contract. When a step throws, the runtime hands the exception to that step's error handler, and the handler's return value decides what happens next. An example that claims to act as the runtime should show that second path. Otherwise nobody can tell whether the handlers swallow the error, pass back defaults, or do something more.

I'll put the error walk straight after the normal round, inside the same per-callout block. That way it reuses the locals already in scope: htContextItems, ISManager, ISMContext, sControlID, sLinkID, sDataItemName, nInstance, sValue, sTabName, sTaskName, nodeScreenInfo, sServiceName, sContextName, sContextValue, sEventControlID, sEventName, sTargetURL and ar. Declaring them again would just be noise. I'll create one Exception with the message "Search failed" and pass it by ref to every handler, so each hook sees the same failure.

For output I'll follow the convention the file already uses. Void handlers get Done with the hook name, and handlers that return a value get Print. PerformTask_ErrHdlr has an out sTargetURL, so I'll print that afterwards as the normal PerformTask path probably does. I could have grouped the calls or looped over them with reflection. But the ref and out signatures differ for each hook, and explicit calls keep the example readable as documentation of each signature. The BeginPerformTask/BeginExecuteService handlers take null for the callback and state arguments; I assume the normal path passes them the same way, which needs a check. EndExecuteService_ErrHdlr takes ar by ref while EndPerformTask_ErrHdlr takes it by value, and I have to match each one. ar may well be null at this point, so the handlers must tolerate that.

The order follows the normal round: AddViewInfo, InitializeControls, GetControl, GetDataItem, GetDataItemInstances, SetDataItem, UpdateScreenData, PreProcess1–3, PerformTask, ExecuteService, the async quartet, SetContextValue, GetContextValue, GetScreenData, GetTaskData, GetDisplayURL, ResetControls. That covers every handler, so nothing on the interface stays untouched.

A test should pin down what each handler returns for the given exception, for every callout class in the Callouts member data. The expectations are: GetControl_ErrHdlr and GetContextValue_ErrHdlr return null. GetDataItem_ErrHdlr and GetDisplayURL_ErrHdlr return an empty string. GetDataItemInstances_ErrHdlr returns 1. PreProcess1–3, PerformTask, ExecuteService and the Begin/End handlers all return true, and sTargetURL comes back empty. The void handlers must simply not throw. A theory that builds its own locals and asserts exactly these values keeps the example's printed output honest.